The evaluator's rule classes currently live in the nested namespace that also holds the shared symbol and keyword tables. The rule classes should sit directly in Zenletia.Evaluator, with only the symbol and keyword tables kept in the inner namespace. They should keep using those tables as before.

Right now this file, like several of its siblings, declares everything inside Zenletia.Evaluator.pH__Sftdvf_Usbotmbups_WK___Uzqft_k__dmbtt_efdmbsbujpo_norrerex. Its code refers to SymbolCatalog and Keywords by their bare names because they share that namespace. Once the file moves up to Zenletia.Evaluator, those bare references would no longer resolve. The name of the inner namespace is unclear to me, so I keep it exactly as it is for the tables and do not rename them.

I would rather not rewrite every reference to a fully qualified name. Putting two using aliases inside the namespace block, one for SymbolCatalog and one for Keywords, keeps the bodies untouched. This matches a sibling file that already aliases SymbolCatalog. That sibling needs the Keywords alias added as well. The other rule files need the same namespace move and the same aliases. Any fully qualified reference to classes such as ListBuildAtom or PatternClosure needs a look so it points at the namespace where each class really lives. A build of the whole project is the real check. After that, an evaluator run should confirm the keyword atoms still resolve to the same symbols.